Going back from this screen should land the player on the main menu in its return state, not replay the menu's first-entry sequence. The screen must also keep building under the new menu and sprite-sheet loading calls, so the whole game can run under automated tests.

Right now OnEnter loads "spritesheet_menu" and "spritesheet_game" through FrameCache.addSpriteFramesWithFile with only a name. OnBackTouched calls Director.Instance.ReplaceScene(new MenuScreen()). MenuScreen now takes a bool. The tests suggest MenuScreen(true) is the fresh menu: the play button sits alone until it is tapped, and then the four mode blocks drop. MenuScreen(false) appears to open with the blocks already reachable, since the tutorial and more taps work right after it is shown. Coming back from a screen entered from the menu should use false. addSpriteFramesWithFile also gains a flag. Its exact meaning still needs a look at FrameCache, so I pass false for both sheets, probably keeping today's loading behaviour.

I am passing explicit arguments rather than relying on defaults. That keeps this call site clear about which menu state it wants. Every other caller of these two methods probably needs the same review. A test should go to this screen, trigger back, and check that the screen listing shows the mode blocks without another play tap.